Two activation wizard pages misbehave. On the attach-mode page, giving it a new product clears the chosen registration type, but the "computer" radio button still shows as checked, so the page displays a choice the code no longer holds. On the product page, setting the sub-product list to null should leave the existing buttons in place, and clicking one should still select its product. Separately, a hidden button box that is set to draw while invisible paints its button at the parent's corner instead of where the box sits. All three should behave correctly and be covered by tests.

On the attach-mode page, the code that runs when a product is handed in sets m_SelectedRegType to EARegType.None and clears the dongle id, then replays the selection so the panel reappears and the wizard knows it cannot go on. It never clears rComp.Checked. SelectedRegType reports None while the radio button still looks selected, and the user sees an answer they have not given for the new product. The fix is to clear rComp.Checked in that same reset. That keeps the state and the display together in one place, which is better than waiting for a later click to bring them back in line.

For the button box, GetButtonRect returns the button's rectangle in the control's own coordinates. When the box is hidden but has DrawInvisible set, its parent paints it, and the client rectangle it receives is then in parent coordinates. The button rectangle is never moved to match, so the button is drawn near the parent's top-left corner. I will offset the rectangle by client.Location before any brushes are chosen. When the control draws itself the location should be zero, so normal painting probably does not change, though I will confirm that.

For the product page, the test sets the products, then sets SubProductsInfo to null, then checks and raises OnCheckedChanged on the button labelled "Two". It expects SelectedProduct to be the same instance as products[1]. I still need to check whether the null case currently removes the buttons or drops the product each one refers to.

The tests go in the existing test class. The choice-page test drives the radio buttons through the Ui.Field and Ui.Raise helpers and asserts that a new ActivatedProductInfo resets both SelectedRegType and computer.Checked. The drawing test places a hidden OButtonEdit at (100, 40) with size 100×20 inside a white 300×100 panel. It renders the panel to a bitmap and counts dark pixels. There should be none in the 100×40 area above and to the left of the box, which is where the misplaced button lands today. There should be some in the area from x 183 and y 41, 16 wide and 18 high, where the button belongs. This needs System.Drawing added to the file's usings.